When a free form is removed from a group on the mat, the group's overall bounds keep the old extent, including the area the removed item covered. The bounds should shrink to fit the items that remain, and be empty when none remain, so later arranging and hit logic work from the correct rectangle.

Right now Remove checks IndexOf and calls FreeForms.Remove, then returns the result, and that is all it does. Bounds is never touched, so it stays at whatever it was before, which is probably the union that AddFreeForm built up. The fix is to recompute Bounds after a successful removal. If removal fails, I return false straight away and leave Bounds alone. If the list is now empty, I set Bounds to a fresh empty Rect and return true. Otherwise I take the union of every remaining item's BoundsRect.

I could shrink the box incrementally, but that can't work: the removed item may not have touched an edge at all, or another item may share the same edge. A full rescan is simple and correct. I seed left and top with Double.MaxValue and right and bottom with Double.MinValue, take min and max over the items, then call Bounds.Set with left, top, width and height. I need to check that Bounds is a mutable type where Set changes it in place, and how AddFreeForm builds the box. Tests should cover removing an edge item, removing an interior item, removing the last item, and removing something not in the list, which should leave Bounds unchanged.